Prop does not build against the current quest and interaction-rule code. Its active-state and state-change notifications create quest events with only a type. Its save and load checks also compare the prop's rule against a "no rule" enum member under a different name than the rule type actually uses. The prop code needs to compile again so that pulling a lever or toggling a prop still advances quests that wait on those events, such as the workshop lever task.

Prop raises two quest events when it changes: "PropChangeActive", which carries an isActive parameter, and "PropChangeState", which carries the state name. Both set Path to the prop's path and are passed to QuestManager.Instance.ProcessEvent. Each is built with the one-argument QuestEvent constructor, but the constructor takes a type and a key. When loading and saving XML, Prop also checks ruleTypeToFollow against Rule.RuleType.NoRule. Room loading code compares against Rule.RuleType.None, so NoRule is probably not a member of that enum. Between them, these references keep the file from compiling.

I will pass the key explicitly as null in both event constructors. That works whether or not the constructor's key parameter ends up with a default. A null key looks acceptable for conditions that match on event type and path: the path-based condition ignores an empty eventKey, and its OrdinalIgnoreCase comparison handles a null Key. Other consumers of Key are worth a quick check for how they treat null. Both rule checks switch to Rule.RuleType.None. That keeps the existing behaviour, where typeForLimitRule is read and written only when a rule is set. The integer serialization of "rule" stays the same. I still need to confirm that None has the same underlying value NoRule had, or existing saved props would be read with the wrong rule.

Other callers need the same kind of fixes, such as the Aether trigger that also builds a one-argument event, and the room logic. A test should load a quest, send a PropChangeState event with the lever's path and state "On", and assert that the task advances from T1 to T2.